The party avatars are only half wired up. There is no way to create an avatar for a given party slot, look one up by slot, or switch which of the five is in focus with the camera following it. The global-cooldown remaining value never reflects the real cooldown, so UI and logic that read it see nothing pending. And when an avatar walks up to a healing tower, nothing aggroes it, even though a move or map change is supposed to trigger that check. All of this should work so party switching, cooldown display and tower encounters behave.

Right now `OnMapOrLocationChanged` calls `UpdateModel_HealingTowers` before `base.OnMapOrLocationChanged()`, but that method has no body to run. `GCDRemaining` is a getter-only auto-property that nothing ever assigns, so it always reads its default. There is also no constructor that ties an avatar to its column in a monster's aggro table. Nothing keeps track of the avatars either, so other code cannot reach a specific party member or move focus between them.

I'll give `Avatar` a constructor that takes the avatar index, stores it in `_avatarIndex`, and registers the avatar in a static five-slot array. A later avatar with the same index replaces the earlier one, and `GetAvatar` returns whatever was made last for that index, or null. The constructor also creates the `_canAggroMonster` ComplexBool, defaulted to true, and gives `_footsteps` and `_avatarDamaged` silent sound instances from `CommonContentService.Audio.Silence` so they start out as something other than null. I'm using a ComplexBool rather than a plain bool so that effects can switch aggro off through the same modifier system other stats use. `CanAggroMonster` probably already reads from it, but that needs a check.

`GCDRemaining` should be computed from `GlobalCooldownEndTime` minus the current `GameTimeService` total game time, in seconds, and clamped at zero with `MathHelper.Max` so it never goes negative once the cooldown has passed. `UpdateModel_HealingTowers` returns early when `CanAggroMonster` is false. Otherwise it scans `MonsterFactoryService.Instance.Monsters` and sets `IsAggro` on every `HealingTower` within `Monster.MAXAGGRODISTANCE * Map.TILESIZE`, measured with `Vector3.Distance` between translations. The bound is inclusive. A static `Focus(int)` wraps the index with `(i + length) % length`, so stepping back from 0 lands on 4. It sets `IsFocused` on each registered avatar according to whether its index matches, then attaches the camera to the chosen one.

Tests should cover several things. `GCDRemaining` is positive before the end time and exactly 0 after it. A tower exactly at the aggro distance aggroes, one just beyond it does not, and none aggro when `CanAggroMonster` is false. `GetAvatar` returns the latest avatar constructed for an index. `Focus(-1)` focuses index 4 and unfocuses the others. The other files changing alongside this, such as the fade screen and spell lifecycle, touch game time too, so tests need to advance `GameTimeService` consistently.